On the finish-game screen, a reward fly module can be started again while its previous flight is still in the air. When that happens the earlier flight is lost: its count never reaches the target reward, which may also stay hidden, and its flying copy is never released. Restarting a busy module should first finish the earlier flight properly.

Start sets reward, flyingCopy and count on the module and begins a new flight. The earlier flight's completion probably happens in OnMoveEndHandler, subscribed to flyAnimation.OnMoveEnd. If Start is called before that end event fires, the fields are overwritten. The old reward never gets its count or visibility, and the old copy is never returned to the pool. A non-null flyingCopy marks a flight in progress, so I check that at the start of Start. If it is set, I unsubscribe OnMoveEndHandler before calling flyAnimation.End(false). That way, if ending fires the event, the handler cannot run against the previous state and apply the count a second time. Then I add the old count to the old reward, make it visible, release the copy and clear the field.

I settle the old flight inline rather than calling OnMoveEndHandler directly. I have not checked what that handler does beyond completing the flight, or which arguments it needs. I still need to confirm that the rest of Start subscribes the handler again, or the new flight will never complete. A test should start a module twice in a row. It should check that the first reward gains its count exactly once and becomes visible, and that the first copy is released.